The time-lock and day-lock checks in this data adapter are hard to read and review. Local names like `czero`, `stu`, `sden`, `sthis`/`this_`, `ch1`…`ch7` and `czero1`…`czero7` don't say what they hold. In one method `stu` holds the weekday name, and in the next it holds the Monday lock flag. Anyone tracing why a user was or wasn't locked out has to decode each variable first.

Please give these locals names that match what they represent. Results, messages and SQL parameters must stay exactly as they are.

The first three methods in this region follow the same pattern: they load rows, then compare the current time or weekday against configured windows. The first one maps `thu` (the `DayOfWeek` value) to a Vietnamese day name and stores it in `stu`. It then loops over rows and builds `stu_`, `sden_` and `sthis` as HHmm strings. It parses each with a "100" prefix into `tu_`, `den_` and `this_`, and counts matches in `czero`. The second method reads `khoa_t2` through `khoa_cn` into `stu`, `sden`, `stu3`…`stu7`, clearly copy-pasted. The third method already uses `stu`, `sden`, `tu` and `den` sensibly but keeps `sthis`, `this_`, `czero`, `s`, `s1` and `s2`. The config save loop uses `sma`, `ch1`…`ch7` and `czero1`…`czero7`.

The trouble is purely naming. `czero` is a match counter, not a zero. `stu` means "start time" in one place, "day name" in another and "Monday flag" in a third. `this_` reads like a keyword workaround. The code works, but it invites misreading.

I'll rename toward the domain vocabulary the columns and parameters already use, rather than invent new abbreviations:
- The day name becomes `tenthu`, which frees `stu`/`sden` for the time strings, matching the third method.
- The current time becomes `shientai`/`hientai`, and the counter becomes `count`.
- The formatted bounds become `tugiophut`/`dengiophut`, and the accumulated text becomes `smes` in both places.
- The flags in the second method take their column names, `khoa_t2`…`khoa_cn`.
- In the save loop, the parsed bools take their source column names `t2`…`cn`. The ints take the parameter names they feed, `khoa_t2`…`khoa_cn`, so the `filter` array reads as key and value of the same name.

Another option would be to extract a shared helper for the repeated HHmm comparison. That changes structure, though, and widens what a reviewer must check. A rename-only pass keeps every expression identical apart from identifiers.

Collisions are the real risk, since C# rejects a local that shadows an enclosing local or parameter. In the first method, `stu` must stop being the day name before the inner loop can reuse it, which is why the day name moves out first. `count` is fine next to `dt.Rows.Count` because that is a member access. The new `manv` inside the save loop needs a check against the enclosing method. If a parameter or outer local there is already called `manv`, the build will fail and I'd pick another name. The third method's query binds a parameter from a `manv` variable, so the name is used nearby, probably as that method's parameter. I also need to make sure no `t2`…`cn` or `khoa_*` locals already exist in those scopes.

Nothing else should change. The parse expressions, the `>=`/`<=` window comparison, the result conditions (`dt.Rows.Count == 0 || count == 0` and `dt.Rows.Count > 0 && count == 0`), and the message formats all stay byte-for-byte the same. That includes the "]\n " and "]; " separators and the trailing-character trim. The SQL parameter keys in `filter` are string literals and stay untouched.

Tests should pin behaviour so the rename is provably neutral. They should check the result flag and exact message text for a time inside a window, outside all windows, and exactly on the start and end boundaries. They should also cover each weekday's lock flag, including Sunday through the default branch, and confirm that the save loop still writes the same `khoa_*` values for given `t2`…`cn` inputs.